The gang part of the investigation game has no test. When the first member of a gang is caught during an investigation, the next day should open that gang's case: a "first gang member caught" window, then the gang board. From the board the player interrogates the caught member, sends detectives after the next member, and eliminates the gang once the leader is caught, which pays the leader's reward. None of this chain is checked today, so a regression anywhere along it would go unnoticed. I want the whole path covered from start to finish.

The test class already has helpers for driving a shift: StartShift, Call<Investigation>, FreeDetectives, RunDayStartUntil, and LayOutRoads. LayOutRoads fills in what the editor's map scene lacks. It adds Animators and Buttons to the pin templates and to the message list's private MessageItemTemplate so that animated buttons work without the editor. The existing investigation tests stop at sending and removing detectives. Nothing goes past a solved case into what happens to a gang.

The flow I want to pin down starts with an investigation whose WillOpenGangInvestigation is true. I send free detectives, wait until state.Investigations holds it, and set FramesOnTheWall to the order 3, 6, 1, 4 so that CheckSolution passes. Investigating the arrest location successfully should queue "GANG0001" in GangInvestigationsToOpen. Then I end the day, start a new one, and reload the Map scene. Because the reload discards my earlier additions, LayOutRoads has to run again. After that, FirstGangMemberCaughtWindow should open during the day start, and accepting it should open the GangScreen for the gang stored under "GANG0001".

Opening the gang board in this bare scene probably needs a Canvas above the windows, and the map scene as loaded here doesn't provide one where the board's code looks for it. I'll put the Canvas on the MapWindowManager's own object inside LayOutRoads, since the windows sit under it. That also keeps every test that lays out the map consistent. Attaching a Canvas to each window, or only inside the new test, would spread the fix around and hide why it is needed. I'll extend the LayOutRoads summary to say the canvas is part of the layout.

The test needs to act on a specific member's frame. GangFrame keeps its member in a private field called "member". Rather than widen production code for a test, I'll add a small Frame(member) helper. It reads that field through the existing Private binding flags and picks the single matching frame. The edge case here is that board.Show rebuilds the frames. After each re-show I wait until the GangFrame count returns to what it was before. Otherwise I could catch stale frames from the last build, or a partly built board.

The assertions follow the gang's progress. At the start the gang is under investigation, Members[2] needs interrogation, and Members[1] can't be investigated yet. After a successful GangInterrogation and a re-show, Members[1] becomes investigable. Calling Investigate on its frame should open InvestigationDispatchWindow with assignment "INVESTIGATION0003". That id relies on the fixture's numbering, so I'll check it against the data. I close the dispatch window, mark Members[0], the leader, as caught, and re-show the board. EliminateGang should then set IsEliminated and raise Jack's money by exactly the leader's ArrestReward, measured against the balance just before the call.

No production code should need to change. If any step fails, that shows a real gap in the gang flow or in the scene layout, not something to work around in the test. I'll rely on RunUntil with short timeouts rather than fixed waits, so that each wait only checks a condition the game is expected to reach.